Several fighter and battle behaviours are wrong. A fractional ticket_multiplier such as 1.5 makes fighter parsing throw, and a fighter's "ifa" modifier in JSON is ignored. The leech skill bases its hit on the wrong amount. The AI's survival look-ahead really stuns the enemy, really heals and hits with leech, and grows skill values, so merely probing changes the battle. The look-ahead also misses exact kills that leave the enemy at 0 HP. A mob_boss with a damage array crashes when the damage-increment interval is 0. All of these should work, so battles parse and play out as configured.

In Fighter.parseFighter, ticket_multiplier goes into a double but is read with int.Parse, so a fractional value throws FormatException. Parsing with double.Parse fixes this. The same constructor call always passes MinionModifier.none and still reads ifa_param, so a fighter defined only by JSON can never carry an ifa modifier. I'll read "ifa" when it is present and parses as a MinionModifier, and fall back to none otherwise. That way old data without the key behaves exactly as before, and an unknown name doesn't throw.

Leech has two problems. executeSkill prices the leech hit with getSkillValue(srcFighter, melee_hit). That looks like it takes the skill's own value, the heal percent, and uses it as damage. I think leech should hit like a normal attack, with the fighter's damage, and heal the given percent of what was actually taken. So I'll pass srcFighter.getDamage(). The doc comment on getSkillValue that cites leech as the user of forcedActiveSkillEffect then needs trimming. The other problem is that neither leach_heal_per nor stun has a simulation mode, and executeSkill grows value even on simulationOnly calls. AiHelpers.getSurviveTurns probes the damage skill with simulationOnly: true, so a look-ahead with a leech or stun skill really damages the enemy, heals the caster, prolongs the target's wait and bumps the skill value. I'll thread simulationOnly through stun and leach_heal_per. melee_hit already accepts it, and each function skips prolongWait and addHP when simulating. executeSkill adds value_growth only on real use. Revive stays as it is, and I'll say that in the doc comment rather than change its semantics here.

In the same look-ahead, the kill check is enHp < 0, so an attack that leaves the enemy at exactly 0 HP doesn't count as a kill. It should be <= 0.

For mob_boss with a bossDamageArray, incrementInterval comes straight from battle.getTurnsDamageIncrementInterval() and is used as a divisor, so 0 throws DivideByZeroException. The existing comment says the interval must be non-zero, but a battle can be built with 0. I'll clamp it with Math.Max(1, …), so 0 behaves like an interval of 1, which the comment attributes to how blvl is treated in toShortDataArray. Rejecting 0 at construction is the other option, but that would break callers that already pass it.

The tests should pin down each behaviour. Parsing 1.5 should give getTicketMultiplier() of 1.5. A mage built only from JSON with ifa fireball_melee and ifa_param 40 should behave like the modifier path. The leech expectations change: the leech hits for the fighter's damage, and the log shows the matching leach value. After getSurviveTurns with a growing leech skill against a stunner, the stunner's HP, the leech's wait and the skill value should all be unchanged. A mob_boss built with interval 0 should pick up the early damage step instead of crashing.